The message dialogs in Jalsaza.Messages, such as ExceptionMessage, show up with blank buttons and the default window icon. The image collections are keyed ("detail.png", "ok.png", "send.png" and others), but the pictures never load, so the Detay, Gönder and Tamam buttons have no graphics. The dialogs should show their button images and a proper form icon, and every message form should look the same.

Right now InitializeComponent in ExceptionMessage sets key names on imgCollection.Images and points sbtnDetay and sbtnGonder at ImageIndex 2 with ImageList = imgCollection. It never assigns imgCollection.ImageStream, so the collection has names but no pictures, and every index resolves to nothing. The form's Icon is never set either, so the default window icon appears. The fix is to load each piece from the form's resources the way the designer does: imgCollection.ImageStream as a DevExpress.Utils.ImageCollectionStreamer, explicit Image values for sbtnDetay and sbtnGonder, and $this.Icon for the form. I'm keeping the ImageIndex and ImageList settings alongside the explicit images. Loading the images by hand in the constructor would also work, but it would split the setup away from the designer code, so I'm keeping it all in InitializeComponent.

The sibling message forms have the same gap, so each one needs its ImageStream and Icon loaded too. Each form's .resx has to actually hold these entries under the exact keys used (imgCollection.ImageStream, sbtnDetay.Image, sbtnGonder.Image, $this.Icon). If a key is missing, GetObject probably returns null and the image stays blank, so I still need to check those files. A test should open each dialog and assert that its Icon and its imgCollection images are non-null and that the collection's image count matches its key names.